A group display terminal does not show its groups. When a terminal has assigned groups, it should always get the group list page: groups with current events list those events, and groups without events show their default text. Instead, the decision between the group page and the default screen appears to rest on the wrong counter, so such terminals probably fall back to the default screen. The group page should be sent now and again when the events end. Cluster displays, which spread pages over allocated terminals, also need tests so that this kind of regression is caught.

In GroupDisplay, after GetTemplate and GetAllGroups run, the code checks intItemCount = 0 together with bolSendDefaultScreen. If both hold, it sends the default template; otherwise it builds the group page from the terminal's template. The comment there says the check deliberately uses intItemCount and not belvaRaGroupItems.Count. But GetAllGroups records its count in intRowCount, so intItemCount is probably never filled on this path and stays zero. That would send every group terminal to the default screen whenever a default screen is allowed. This also contradicts the comment's own reasoning: every assigned group yields at least one item, because a group without events gets a default-text item.

The fix is to test intRowCount, the counter GetAllGroups actually maintains, and to rewrite the comment to say so. I could switch to belvaRaGroupItems.Count instead, but I would rather use the counter the loading routine owns than go against the existing note about the collection. The default screen should then appear only when the terminal has no groups at all. Other places that read intItemCount in the display classes still need a look, in case the same mix-up exists there.

The case that matters is a terminal with several groups where only some have events. In the test I assign two groups, each with DefaultText 'Free', to one terminal, and link a room to only the first one. The terminal's template is "{RoomName} {GroupDisplayText1}", and "{$Today}" is its default. After calling UpdateGroupDisplays(0), the uploads should be two vmPublicScreen jobs and no default screen. The first job should be timed between one minute before datNow and Now. The second should fall at datNow plus sixty minutes, which is probably when the fixture's event ends. Once the event is over, both groups show their default text, so that page is still a group page.

Cluster displays use similar page-versus-default logic, so I also want to pin them down. I create three terminals that share a default template and put all of them in one cluster. The cluster's allocation string lists the first terminal, then the first and second, and its template holds one item per page. All event rooms go into the cluster. After UpdateClusterDisplays(0), the first two terminals should each get a vmPublicScreen page. The third, outside the allocation, should get vmPublicDefaultScreen. Every terminal should get a default screen again at datNow plus sixty minutes.

Both tests rely on the class's existing helpers: EventRooms, Terminal, Template, Insert, Exec, Displays, Uploads and AssertScreen. They check the image types, the upload times and the rendered screens. That way, a wrong count or a broken allocation shows up as the wrong screen type or a missing job, not just a changed picture.